The rank-match arena test plays its battle to the result modal with its own inline tap loop. That loop copies what the battle-scene test helper already does, so the two can drift apart. A new free-match CPU battle test needs the same play-to-result step. The arena test should share that one step, and a battle that throws should fail promptly instead of running out the whole frame budget.

Today the rank-match arena test builds its own action on EngineLoop.AfterUpdate. It calls scene.PlayerTap, finds any open BattleResultModal and taps its screen via OnScreenClick, and picks up the RankMatchBattleResultModal. It runs for up to 8000 frames until that modal is open, then unhooks. The battle-scene helper PlayToResult<T> does essentially the same: PlayerTap, tap the result modal's screen, run until a modal of type T is open, with a default of 8000 frames. The free-match CPU test will call it with FreeBattleResultModal, so I want every caller to go through the helper rather than keep a parallel loop.

In the helper I'll also stop the run early once EngineLoop.Exceptions grows past the count it had on entry, so a throwing battle doesn't burn all the frames. It should return the modal only if it is actually open, and null otherwise. That lets the arena test drop its own IsOpen check and assert only that the result is non-null with no exceptions, keeping the StateName and error text in the message. The opponent's IsDead check stays as it is. The tests should pin that a win reaches the rank-match result modal and a CPU free match reaches the free-match one.